The order-fetching and review-email code is hard to read because many local variables carry meaningless names such as `response2`, `orders2`, `item2` and `nextEMail`. Anyone maintaining the list-orders flow, the next-token paging, the single-order lookup or the email composition has to keep checking what each one holds. We want these locals, and similar ones elsewhere in the project, to have names that say what they hold. Behaviour must not change: the same orders are listed, paging works as before, and the same emails go to the same recipients from the same accounts.

The method that lists orders begins by asking the user a question and holding the answer in a local named `response`, a `DialogResult`. Later it needs a second response, the `ListOrdersResponse` returned by `client.ListOrders(request)`, and that one is named `response2`. The loop keeps retrying while `response2` is null. It reads `NextToken` from it when `IsSetListOrdersResult()` and `IsSetNextToken()` are both true, and it later pulls `ListOrdersResult.Orders` out of it. The `2` only says that the name `response` was already taken. It says nothing about what the object is. I plan to call it `listOrdersResponse`, after its type, so it cannot be confused with the dialog result or with the `response` used by the next-token branch.

The same pattern shows up three times: in the first-page branch, in the `ListOrdersByNextTokenResult` branch, and in the loop over `GetOrderResult`. Each takes a `List<Order>` named `orders`, wraps every entry in `new MyOrder { order = o }`, gathers them into a list named `orders2`, and passes that list to `fillData`. Here the `2` just means "the other orders list". I plan to call it `myOrders` in all three places, because it holds the wrapped `MyOrder` objects that `fillData` expects. Each list is declared inside its own block, so the three names do not clash.

In the email part, the loop that builds the item text runs `foreach (OrderItem item2 in availableItems)`. The body swaps `<ItemTitle>`, `<ASIN>`, `<ASINReviewLink>` and `<ASINDetailLink>` in `emailItemTextBox.Text`, and uses `asinSet` to skip ASINs it has already written. The loop variable will be called `availableItem`, matching the collection it walks. An outer `item` is probably in scope here, which is likely why `item2` was chosen, so I will check that `availableItem` does not shadow anything. Next, `EmailAccount nextEMail = getNextEmail()` becomes `account`. Its fields `email`, `login`, `password`, `smtp`, `port` and `ssl` go to `Utils.sendEmailUsingSMTP` in both paths. In the real path the recipient is `order.order.BuyerEmail`. In the test path the account's own `email` is the recipient. Before I settle on `account`, I need to confirm that no other local or field named `account` is visible in that method. Otherwise the compiler will reject it or, worse, quietly bind to the wrong thing.

I chose plain renames over pulling the repeated Order-to-MyOrder wrapping into a helper, even though the repetition invites one. A helper would change structure and could hide a real difference between the branches, for example the `if (stopped)` checks right after `fillData`. Keeping this a pure renaming keeps the review simple. Every reference must be updated: the null check in the `while`, the `IsSetListOrdersResult()` check after the loop, and every argument to `sendEmailUsingSMTP`.

Other files get the same treatment, such as `idd` becoming `trackingNumber` and `temp`/`ss` becoming `template`. One of them needs more thought. In the order-items cache code, `disableCache` is set to true once the cache folder exists or has just been created, and `if (disableCache)` then decides whether items are written to the cache. The name says the opposite of what the flag does, so `useCache` is the honest name. The logic stays exactly as it is.

Because nothing should behave differently, the main check is that the project compiles with no name conflicts. After that, a test should confirm that listing with and without a next token fills the same rows as before. It should also confirm that each email call, both real and test, gets the same recipient, sender account fields and item text for a given order, including when two items share an ASIN, which must still appear only once.